Loading a saved game does not reliably bring back a golem's tracked statistics. The statistics are rebuilt while the save is still being read, before everything they refer to has been filled in, so loads can fail or come back with wrong or missing values. Saving and reloading should restore every tracked statistic exactly. A golem's live scene effects should not be saved, and a loaded golem should start with none.

Today the StatTracker deserialization constructor reads the statKeys and statVals lists from the SerializationInfo and immediately calls statistics.Add for each pair. With the binary formatter, objects pulled out of an ISerializable constructor are not guaranteed to be complete yet. The lists and the StatisticInfo objects inside them may still be waiting on fixups. Building the dictionary at that moment can therefore read unfinished data. I could try to defend against this inside the constructor, but there is no point there at which the graph is known to be done. Implementing IDeserializationCallback gives me OnDeserialization, which runs after the whole graph has been read. So the constructor only keeps the two lists in [NonSerialized] pending fields, and OnDeserialization fills the dictionary, still pairing keys and values by index. The mod lists are restored in the constructor as before.

On the golem, activeSEVFX holds scene GameObjects, which should not go into a save. I mark it [NonSerialized] and recreate an empty list in an [OnDeserialized] method so that later Remove calls do not hit null. A test should save and reload a tracker nested in a larger object graph and check that the count, keys and values of every statistic match. It should also check that a loaded golem has an empty but non-null list of active effects.